The self-update step fails to replace and restart the application when the install path or the download folder contains non-ASCII characters, such as a Chinese user name. The helper batch script that waits, copies the downloaded setup over the running program and starts it again gets the paths garbled, and the script may not even be found when it is launched. Users end up stuck on the old version. The update should copy the new program and restart it correctly whatever characters the paths contain.

The updater builds a small batch file piece by piece. It writes the header with the ping delay, then the quoted setup path and app path for the copy, then a start line and the exit lines. Every piece is encoded with Encoding.Default. On modern .NET that is UTF-8, but cmd reads a batch file in the system's ANSI code page. Any non-ASCII character in strExePath or strAppPath therefore becomes mojibake, and both the copy and the start fail. The script is launched with FileName set to setupBat, which is probably just the file name, and only WorkingDirectory points at downloadPath. Whether the bat is found then depends on how Process resolves a bare name, so I launch it by its full strBatPath.

I encode the script with Encoding.GetEncoding(0) instead and use that one encoding object for every fragment. Without a code page provider, code page 0 falls back to UTF-8 on .NET Core, so it only means the ANSI code page once CodePagesEncodingProvider is registered. I register it early in OnStartup. The updater probably runs in the same process after startup, but I still need to check that it cannot run before that point. The uninstall path in the app class writes a similar self-delete batch with Encoding.Default, so I move it to the same encoding so the two scripts agree.

A test should pin down the script's bytes. For an app path with non-ASCII characters, the bytes must equal the system ANSI code page's bytes for that path, not UTF-8 bytes. The pure ASCII parts must come out unchanged. The launch must use the full batch path.